In the Merkmal editor, the supplier-usage query lists each supplier with how many times it uses a feature. That count must still come back under the column that fills SupplierCount.UsedCount. If it does not, the counts in that view are lost or the query does not build.

The present code builds the supplier count with a Count over Lieferant.ID. It names that column through the generic Alias<Count, SupplierCount>(nameof(SupplierCount.UsedCount)) call, which probably resolves the property name to SupplierCount's mapped column. The Alias member on the builder types seems to be changing. Another spot now calls AliasExtension.Alias statically instead of in extension form, so probably the instance-style call here no longer binds cleanly to the extension. I could use the same static call here. I prefer to set Alias directly in the Count's object initializer to MappableObject.GetFieldByPropertyName<SupplierCount>(nameof(SupplierCount.UsedCount)). It is explicit and does not depend on overload resolution.

The alias has to be the mapped column name, not the bare property name. Otherwise reading the rows back into SupplierCount would leave UsedCount empty. The other projected fields (ID, ShortCutIM32, Description) and the subquery in From stay as they are. A test should insert suppliers and features, run this query, and check that each supplier gets a UsedCount equal to its real number of uses.